When the needle-lift trace does not return to zero between lifts but rests on a small seated level, the tangent-based event angles come out wrong. The baseline point is supposed to be the average of the samples that come before the tangent line crosses the axis. Today the first of those samples carries more weight than the others, so the level is biased by whatever value opens the window. Each sample should count exactly once, so that a flat seated level averages to itself. The tangents should then meet it at the right degree, and a test should guard this.

In the tangent routine, fPoint2 is seeded with fLowest and iIndex2 starts at 0. The averaging loop then runs from iMin up to iIndex1 and, probably, adds each qualifying needleAngle to fPoint2 while counting it in iIndex2. If fLowest is the value at iMin, that sample goes into the sum twice, once as the seed and once in the first pass of the loop, but only once into the count. The resulting "average" is therefore off by one extra copy of the first value divided among the others. The existing test trace drops to exactly 0 between lifts, and that hides the error: adding zero twice changes nothing.

The smallest fix is to treat the seed as the first counted sample. That means starting iIndex2 at 1 and starting the loop at iMin + 1. I prefer this to starting from zero sum and zero count. It keeps the existing fLowest seed and the rest of the routine unchanged. It also means the count can never be zero, so the later division stays defined even when no other sample qualifies. I still need to confirm that fLowest really is needleAngle[iMin] in every path that reaches here. If it is not, the seed semantics need more thought.

To exercise the fix, the test RAW calculation needs a needle trace that rests on a nonzero level. I'll add a static Seated switch to TestRaw. With it set, the trace is 2 P early, P from 5, the pilot rising by P a degree from 10 to 4 P at 13, held to 20, 2 P from 21, P from 25, then the main lift rising by P/2 a degree from 30 to 6 P at 40, held. The injector line pressure stays unchanged. The class doc comment should describe this alternative trace.

The new test sets Seated, runs with sinks for BOI, BOI2 and EOI, and resets the flag in a finally block so that no other test sees the seated trace. Before each rise the level is P, so a correct average is exactly P and the tangent should meet it at 10. The test pins EOI to 10 degrees. With the double-counted first sample the level is biased and that angle would move.